The TIFF tag-constant bindings in TiffTagConstants do not build. Each static property, from TiffTagSmaxSampleValue through TiffTagXposition, is meant to reach its Java static TagInfo field by remembering the JNI field ID after the first lookup. But the per-field slot where that ID should be kept is not declared, so the class cannot compile. The same gap affects the sibling constant classes. I want every one of these properties to build again and to keep its own cached ID, so callers can read and replace the Java tag definitions through the existing property names.

Every property in TiffTagConstants follows one pattern, and the doc comments spell it out. The property carries a Register attribute with the Java field name. On first access it looks the field ID up with GetStaticFieldID and caches it. After that, each read or write goes straight to the Java static field. The comments refer to "the cached-ID field" and say it "stays zero until first use, then is reused". So the getters and setters probably refer to a per-property static named after the Java field, such as TIFF_TAG_SOFTWARE_jfieldId. I still need to confirm the exact names against the bodies. That storage is not declared anywhere in this class, so the references cannot resolve.

The fix is to declare one static System.IntPtr per bound field, placed just before the property that uses it. The names are TIFF_TAG_SMAX_SAMPLE_VALUE_jfieldId, TIFF_TAG_SMIN_SAMPLE_VALUE_jfieldId and so on, down to TIFF_TAG_XPOSITION_jfieldId. A static IntPtr starts as zero, and zero is exactly the "not yet looked up" sentinel the comments describe. So no initializer is needed and the lazy check keeps working unchanged.

I keep one slot per field rather than some shared cache or a dictionary keyed by name, because the surrounding code relies on it. Strip byte counts and strip offsets, for example, are described as having their own cached IDs "so one lookup never serves both". A single shared slot would hand one field's ID to another property, which would silently read or overwrite the wrong Java constant. Dropping the cache and looking up on every access would also compile. It goes against the documented intent, though, and adds a JNI lookup to every read. A field ID stays valid as long as its class is loaded, so caching it is sound.

The details that can go wrong are all about naming. The slot name, the Register string and the lookup string must agree, and the comments warn that they must change together. TIFF_TAG_THRESHHOLDING keeps its doubled H, because that is the Java spelling. SMAX and SMIN must keep their casing. Two threads may both see zero and both perform the lookup. That race is harmless, because they get the same ID and the IntPtr write is atomic. A wrong signature string still fails only on first touch, not at load time, and this change does not alter that.

The same missing declarations exist elsewhere. AllTagConstants needs slots for its properties, from TIFF_TAG_REFERENCE_BLACK_WHITE onward, including the SMAX/SMIN, software, strip and subfile ones. The TiffField InterfaceConsts classes, split across partial files, need them for resolution unit, rows per strip, samples per pixel, sample format and on through tile width, transfer function, unknown, white point and XMP. Those classes declare their slots as plain IntPtr with the Android.Runtime and System imports. Here I spell out System.IntPtr, in case this file lacks a using System. I should check the remaining unlisted files for the same pattern.

A test should first confirm that the assembly builds. Then it should read each property and get back a non-null TagInfo whose tag matches the expected constant. That read proves the lookup string and the slot line up. A second read should return the same Java object, showing the field still holds the same TagInfo. A check that TiffTagStripOffsets and TiffTagStripByteCounts return different TagInfo objects would guard against slots being crossed. A set-then-get round trip on one property, restored afterwards, would cover the setter path.